The status line that the harness prints for a running game covers time, position, grounded, health, lives, weapon and ammo, coins and the HUD. It says nothing about which camera is live or whether a cutscene is playing. That makes camera and cutscene behaviour, such as waypoints, shot cameras and camera areas, hard to follow when reading a run. The status should also name the live camera and, while one is playing, the cutscene.

Status() in Program currently formats the time, player position, grounded flag, health, lives, selected weapon and ammo, and coins. It then appends any active screen (GameOver, Respawn, PauseMenu, CheckPointScreen, Reticle) and the HUD's TMP texts. The level now has a cutscene waypoint, a shot waypoint and a camera area with a clear shot, so camera state is part of what I need to see. I'll add " cam=" followed by the name of the CinemachineBrain's ActiveVirtualCamera on Camera.main. It has to be cast to Component to get a name. When Director.Singleton.Dir is in PlayState.Playing, I'll add the playable asset's name in brackets, the same way screens are shown. This needs the Unity.Cinemachine and UnityEngine.Playables usings, and the comment above Status() needs updating.

I'm following the same lookup the new camera tests use for the live camera, so the status and the tests agree. A paused director, for example after jump skips the cutscene, should print nothing, which is why I check for Playing and not "not stopped". This assumes Camera.main, its brain and an active virtual camera all exist whenever Status() runs. If they can ever be missing, a null reference would break the status line, and I still need to confirm whether that can happen.